The bulk update and bulk delete methods on our print-related services report only the outcome of the last item. If an earlier row fails and the last one succeeds, the caller is told everything worked. The paged list queries have a separate problem: they sort by id only after the page has already been fetched, so pages come out in the database's default order. We want the bulk calls to report failure if any item fails, with an empty input still returning true. We also want paging to follow id order so pages are stable.

Right now UpdateAsync(List<weldetoprintinfo>) and DeleteByIdsAsync(int[]) start from true and overwrite the flag on every pass of the loop. Any earlier false gets lost, and only the final Update or DeleteById call decides the return value. Folding each result in with a logical AND keeps the loop shape and the one-statement-per-item behaviour. It still gives true for an empty list or array, and makes any single failure stick. I'm not adding a transaction. Items still run as separate calls, so a failure partway through leaves the earlier rows changed. Only the reported result changes. The doc comments describe the old last-item semantics, so they have to be reworded too. The same pattern appears in the bill template, food print scheme, scheme detail and food order class services, and they should all get the same fix.

For paging, the query calls ToPageList and then does a LINQ OrderBy in memory. That only reorders rows within the page. Which rows end up on a page is still up to the database. Moving an ascending OrderBy on id onto the queryable before ToPageList puts the sort into the paged SQL. Tests should cover a mixed success/failure batch returning false, empty input returning true, and consecutive pages being contiguous in id order.